When the chart shows a month, every day and hour that has no records is drawn at a score of 60. That looks like a real score and misleads anyone reading the chart. Periods with no data should not show an invented value.

When the data date is set, the code first sets all 31 entries of mMonthData1 and mMonthData2, and every day-by-24-hour cell of mDateData1 and mDateData2, to 60. Only then does it call EmployeeBLL.GetMonthScore for the chosen month and the month before it. Any slot the fetch does not fill keeps the 60, so empty days and hours show up as a plausible mid-range score. The comment says the reset exists so the previous fill does not linger, but the fixed value is the problem. I will drop the whole reset block rather than swap in another default, because any constant would still be a made-up score.

The risk is the exact thing the comment guarded against: values from the last month staying in the arrays. So I still need to check whether GetMonthScore and the code that fills mDateData1 and mDateData2 clear or reallocate their arrays. If they do not, stale data would show. A test should switch from a month with data to a month without any, and also to a shorter month. It should confirm the empty slots show neither 60 nor the earlier month's values.